The click handlers in the main form have misleading names. The folder-picker button "..." is wired to a handler named as if it opened a file, and the file-picker button goes to a name with a "_1" suffix. The form should be easier to read and maintain. Behaviour must stay exactly the same.

In the designer code, OpenFolderDialogButton.Click is hooked to OpenFileDialogButton_Click. That method actually shows folderBrowserDialog1 and reads SelectedPath. OpenFileDialogButton.Click is hooked to OpenFileDialogButton_Click_1, which shows openFileDialog1. Both look like leftovers of the designer's automatic naming. Anyone reading either file can easily think the wrong button opens the wrong dialog. I am renaming the folder handler to OpenFolderDialogButton_Click and giving the file handler the plain name OpenFileDialogButton_Click.

The catch is that the new name for the file handler is the old name of the folder handler. The form method and the designer wiring must therefore change together, or a button gets silently attached to the wrong dialog. Keeping the old names with only a comment would leave the confusion in place. I will check whether anything else refers to these handlers by name. While I'm in the form, I'm also tidying small things: the redundant IScheduler cast, the temporary key and value locals around GetCommandLineParam, and the misspelled somePerosses variable. A manual check should confirm that each "..." button still opens the correct dialog and fills its own text box.